In the org-unit user control, adding a new unit from the list after earlier starting an add from a unit's detail still preselects and locks that earlier parent. A list-initiated add should start clean, with no parent preselected or locked. Opening a detail should also leave the detail tab usable.

In btnPridat_Click I set _typZobrazeni to Novy and call zmenZobrazeni, and only afterwards clear _vratitZpetNaDetail. zmenZobrazeni probably reads that flag to decide whether to preselect and lock the parent. So when a previous add was started from a detail, the stale true value is still set during the view switch. The parent from that earlier add gets reused. The existing comment even says this outright. The fix is to clear the flag before calling zmenZobrazeni, and to reword the comment to match. I don't want to reset the flag inside zmenZobrazeni, because the detail-initiated add path presumably relies on it being true there.

Separately, when I switch to Detail, I set tabDetail.IsEnabled to true before zmenZobrazeni and naplnDetail. This keeps the tab usable while the combos are filled. Something else may disable it, which still needs a look. A test should cover three steps: start an add from a detail, cancel or finish it, then add from the list. That last add must show no preselected or locked parent.